The loyalty reward redemption flow (J43) has no integration test against the database. Nothing checks that a member who has been gifted points can redeem a reward item, that the approved request takes its full cost (unit cost times quantity) from his account as a redemption transaction, or that a request his balance cannot cover is refused and leaves his history untouched. Add integration tests for both outcomes, using a loyalty member set up the way registration leaves him, so that regressions in balance handling show up before they reach members' accounts.

The data test class already holds integration tests that talk to a real database through the `Db` connection string and make fresh ids with `NewId()`. They cover features such as scorecards and ships, each tagged with its journey number. The J43 reward redemption journey is not covered at all. It runs through several `LoyaltyService` calls: `RegisterAdhocTransaction`, `AddUpdateRewardItem`, `GetAvailableRewardItemsForRedemption`, `SubmitRewardRequest`, `ApproveRewardRequest` and `LoadUserTransactionsHistory`. A break anywhere in that chain would go unnoticed.

Before anything can be redeemed, a member has to exist the way registration leaves him. That means a `person` row, a `loyalty_person` row tying the person to a loyalty code, and a `company_people` row placing him in the company. I don't want to drive the whole registration path just to get a member. I'll add a small private helper, `NewLoyaltyMember`, that writes those three rows directly with Npgsql and returns the new person id. The `company_people` table has both `companyid` and `company_id` columns, so I fill both with the same value. I still need to confirm which one the service reads. The email and username both take `loyaltyID@example.com`, which keeps them unique because the loyalty id comes from `NewId()`.

The first test covers the happy path. I gift 300 points with `LoyaltyTransactionType.GiftPoints`, then create an item costing 100 with stock 10. I check the item appears in `GetAvailableRewardItemsForRedemption` for the company, then submit a request for quantity 2. Approving it should return 0, which I take to be the service's success code. The history should then hold exactly two transactions. One of them is a `PointsRedemption` of -200, which pins down that the cost is unit cost times quantity and is stored as a negative amount. The sum of all transactions should be 100, so the balance works out as the total of the history and not some separately stored field.

The second test covers the refusal. I gift 150 points, create an item costing 100 with stock 1, and request 2 of them. Stock would also be short here, and both the balance (150 against 200) and the stock could refuse the request. The test cannot tell which check fired, so I should probably keep that in mind or raise the stock so only the balance decides. Either way, `ApproveRewardRequest` should return -1. Afterwards the history must still hold a single transaction of 150. That shows a refused approval writes no partial redemption.

`LoadUserTransactionsHistory` is called with a third argument of 0. I'm reading that as "no paging limit" or "first page", and I'll check it really returns every row. Otherwise the count assertion in the first test could fail because of paging rather than logic. The service is built with `"Npgsql"` as the provider name and a new `ApplicationDbContext`, matching how the other service tests set up their services.

No production code changes for this. If either test fails, that shows a real defect in the redemption path, and the fix belongs in a follow-up. Each test makes its own company, admin and loyalty ids, so the tests stay independent of each other and of any data already in the database.